Every test that reaches season 4 has to reset the season 4 data holder's first-use switch by hand, or the next holder loses what the game's start filled in. That is easy to forget in new tests. The reset should happen for every fresh game automatically.

The static reset in Frames already nulls the per-process proxies on Game_Level and Game_Level_FightBoss, so a fresh engine starts clean. Season4.Season4Data is different: it lives as long as the process, and its private static hasInit stays true after the first test uses it. The next test's holder then skips its first-use setup and loses what the start filled in. Today each season 4 test works around this with its own reflection line. The arena, shop and season play tests all repeat it, and the new SeasonFourTests test has none.

I could put the line in the shared OntoTheTerritoryMapAsLeader helper. But a test that reaches season 4 another way would still miss it, so I am putting it beside the other per-process resets instead. I set hasInit through reflection with NonPublic and Static binding flags. If the field is ever renamed, GetField returns null and SetValue fails loudly, which is what I want. The per-test copies can then go, and they are dropped in the changes that go with this. A test should show that two season 4 tests run one after the other both find their data filled in.